The scale-in and scale-out tweens in this component's Appear and disappear methods pass their target scales as freshly built vectors, each assembled field by field from Vector3.one or Vector3.zero. That is noisy and makes plain targets look as if they were special values. The same pattern is repeated in a few sibling components. The tween arguments should state their targets directly, so the calls read clearly and stay consistent across these components. Timing, easing, completion callbacks and the self-destruct path must behave exactly as they do now.

Today Appear checks whether transform.localScale equals Vector3.zero. If it does, it tweens To a scale of one over .5 seconds with EaseOutSine. If it does not, it tweens From zero with the same duration and easing. In both cases isUp becomes true in OnComplete. The disappear path clears isUp, then tweens To zero over .25 seconds with EaseInSine, and chains OnComplete(SelfDestruct) only when selfDestruct is set. Every one of these calls passes the "localScale" property value as new Vector3(Vector3.one.x, Vector3.one.y, Vector3.one.z) or the zero equivalent. That is just a copy of the static value.

Vector3 is a struct, and Vector3.one and Vector3.zero are static properties that hand back new values on each access. Passing them straight to Prop gives HOTween the same value with no shared mutable state, so nothing changes at runtime. I'll pass Vector3.one and Vector3.zero directly. I won't cache them in fields or factor the tween parameters into a helper. That would be a bigger restructuring than this cleanup calls for, and it would make this file diverge from the similar components. I'll leave the durations, ease types, the zero-scale branch and the OnComplete lambdas exactly as they are.

The same field-by-field construction appears in at least two other components in the namespace, one with an identical Appear/disappear pair and one with a meter whose DisAppear tweens to zero. Those get the same treatment so the style stays uniform. It's probably worth a search for any other spots that still build vectors this way. No test needs to pin down new behaviour. A check would confirm that Appear from zero ends at a scale of one with isUp set, and that the self-destruct variant still reaches zero and then calls SelfDestruct.